Fetching an attachment from a mail in a scanned folder fails when the mail is addressed by its file name, as in "one.msg" or "a.eml". The mail cannot be found, so the attachment is never returned. Both MSG and EML sources should be able to resolve a mail by its file name within a scanned folder, then return that mail and its attachments. This matters for clients that address mails by file name.

In the attachment lookup, the code gets the folder's entry as FolderItems, either from the branch above or through m_ScannedFolders.TryGetValue. It then builds the mail path by combining a local folderpath with m_strGenericID. That local is set to an empty string and is never assigned afterwards. getMailObj therefore receives only the bare generic ID, such as "one.msg", and not a full path. This only works if the working directory happens to be the mail folder. That is why a mail named by file name cannot be opened when an attachment is requested.

The FolderItems entry the code has just found already carries FolderPath. The fix is to combine that with the generic ID in both places that call getMailObj, and drop the dead local. I do not want to rebuild the path from the folder ID or keep the local and fill it in, because that would duplicate data the scan already stores. The folder-not-found path still throws as before. One case still needs a look: the first branch whose body is hidden must also leave FolderItems populated before the else path uses it. The test should scan both an MSG tree and an EML folder, ask for a mail by its file name in each, and check the subject and the attachment bytes.